Saving the config fails whenever it holds a key without a dot. Such keys come from lines that sit before any section header in a loaded file, and from settings set directly, such as "Plain". Save reports failure instead of writing the file. A null value probably causes the same failure. Save should succeed, and a dot-less key should survive a save and reload with its value intact. Until then, one plain key blocks saving every other setting.

Save groups keys by section. It takes the text before the first dot, upper-cased, as the section name. When a key has no dot, IndexOf returns -1, and Substring(0, -1) throws. The catch then reports the whole save as failed. Load already creates keys like this: lines before any header get no section prefix. So a file we can read, we cannot write back. The loop that writes each section also calls Contains on lVar.Value, which would throw if a value is null.

The code already has a natural place for these keys. When lFirstDot is -1, lFirstDot + 1 is 0, so lVarKey becomes the whole key, which is correct. Only the section name needs a guard. I'll map a missing dot to the empty section name "". That entry is written under an empty header, and I'm assuming the parser treats it as "no section", so the key reads back without a prefix. That needs a check in the parser. The other choice, skipping dot-less keys on save, would drop data without telling anyone. For values, I'll treat null as "" before the quoting check. I'll update the comments in Save and Load that say such keys can't be saved.

The test should mix a dotted key (opt.Later, from Define) with a plain key set through SetInt("Plain", 5). It should then assert that Save returns true and that GetInt("Plain") returns 5 after Load. One edge case needs watching: how an empty "[]" header interacts with dotted sections that come after it, and whether the order sections are written in matters.